Several gameplay regressions need fixing and then holding down in the level job tests.

Endless mode makes enemies far too tough far too fast: the health boost doubles almost at once instead of creeping up.

A frozen enemy that gets shot starts moving again.

When a freeze lifts, such as after the weapon hint, the round clock seems to restart instead of continuing from the time on screen.

In the truck tutorial the game can start before the player has touched the sticks.

Pressing start during the combat tutorial leaves the weapon frozen.

Each of these breaks a round in front of the player.

In `EnemyEmmiter`, endless waves raise enemy stats by adding the per-wave increment to the running factor: `e_increaseHealth += e_increaseHealthEachwave`. The increment looks like a factor, around 1.05, so health jumps from 1 to 2.05 on the first health wave. The code comment even describes it that way. The intent is compounding, 1 then 1.05. So I'll multiply the factors for both health and speed, and keep the even/odd alternation as it is.

The J12 test should pin the early scale. I'll wait until some live enemy has `maxHealth` above `defaultHealth`, so a boost has really happened. Then every alive enemy must stay within `defaultHealth * 1.05f`. I'll call `Play` with extra arguments, which probably fix the wave setup so the numbers are predictable.

On `Enemy`, `Damage` always sets `moveSpeed = _movespeed * 0.75f` and schedules `ResetSpeed`. `OnFreez` zeroes the speeds, but one hit during a freeze undoes that. I'll store the freeze state from `OnFreez`, skip the slowdown in `Damage` while it is set, and make `ResetSpeed` return early. Only the speed change is skipped; the red flash and the health loss still happen.

The reset path also has to clear the flag. Otherwise a pooled enemy reused after a freeze would stay stuck. The alternative is to disable the enemy component during a freeze, but the existing comment says speeds are zeroed on purpose instead, so I'm keeping that approach.

In the J23-style test, I'll freeze the game, hit the enemy, wait past the 0.25 s reset, assert `moveSpeed` is 0, and then unfreeze.

The `Timer` handles unfreeze by calling `StartTimer()`. That routine is meant for "GameStarted": it sets the clock up and unsubscribes. Calling it again probably resets the countdown, and it runs even if the game never started. That would explain both the clock jump after the weapon hint and the tutorial trouble.

I'll add a `started` flag that `StartTimer` sets. On unfreeze, I'll resume only if that flag is set, re-arming the repeating `CountUp` or `CountDown` invoke so the clock goes on from the shown time. `OnDestroy` should also drop the "FreezGame" listener, so a destroyed timer can't be called back.

For the freeze test, I'll record `Hud("time")` while frozen, wait 1.5 s after the freeze lifts, and assert the string sorts before the recorded one. That means the countdown kept going down and was not restored to full time.

For J28, I'll count "GameStarted" events rather than use a bool. With the hints showing, I'll wait 7 seconds and assert zero. After dragging both sticks, the count must reach exactly one and stay one once the hints are gone. That catches an early start as well as a duplicate one.

J31 is new. It covers a Defend game that starts the combat tutorial and waits for `Step0Text`. `Tutorial2`'s weapon must be frozen at that point. After `StartGame()` and one frame, the weapon must not be frozen and `CombatTutorial` must be gone. The fix for that lives in `Tutorial2`, which I still need to look at.